When no manual pitch or roll is set, the camera orientation is always treated as level, even with auto camera alignment enabled and the field marked. Tilted cameras render skewed. Orientation should be derived from the marked field, with manual values still taking precedence.

Right now ResolveCameraOrientation returns the manual CameraPitchDegrees and CameraRollDegrees, or zero for each. The polygon argument is passed in but never used, so EnableAutoCameraAlignment has no effect on tilt. Estimating the tilt from the ten marked field points needs the frame size, because the points are in pixels and have to become rays using the resolved FOV. So the signature gains a resolution. The wizard's FramingStep preview passes Resolution(), and the basic and stitch builders pass their input and stitched resolutions. The preview then matches what the pipeline will render.

Manual values still win per axis: a set pitch overrides the estimate, and a null roll can still come from it. If auto alignment is off, the fallback stays level. The estimator returns level when the polygon is missing, does not have exactly 10 points, the size is non-positive, or the result is implausible (pitch beyond 60° or roll beyond 30°). A test should synthesize a polygon from a known pitch, roll and yaw, recover it within a degree, and check the manual-override and disabled-auto cases.